The keydown handler in the editor host's web view normalizes the pressed key with a conditional whose two branches are identical. That makes a reader think single-character keys get special handling when they don't. Please simplify the expression so it plainly lowercases the key. Shortcut behaviour must not change.

In the script injected into the web view, the keydown listener first returns early for the bare Control, Shift and Alt keys. It then builds `key` from a ternary on `e.key.length === 1`, but both branches call `e.key.toLowerCase()`. The condition does nothing. It reads as if one-character keys are treated differently from named keys like F2, and they aren't. Right after that, `e.code` overrides remap Backquote, Equal and Minus to their plain characters.

I'm replacing the ternary with a single `e.key.toLowerCase()`. Since both branches already produce that value, every key gets the same result as before. That includes named keys such as "F2" becoming "f2", and the Backquote, Equal and Minus overrides still run afterwards. The shortcut list and the rest of the listener stay as they are. No test is needed for a change that keeps behaviour identical, though a quick check that ctrl+` and f2 are still caught is worth doing.